When a presentation has no saved value for the hyperlink field settings (tags 10 and 14), the two hyperlink field combo boxes in the presentation settings panel open with nothing selected. They should default to the first entry, so the options show a usable value.

In the hyperlink options panel, when arrPresentationTags[10] or arrPresentationTags[14] is null, the code sets cb.SelectedItem = 0. Setting SelectedItem looks for an item equal to the boxed integer 0. The combo box items are probably strings, so nothing matches and the selection stays blank. The intent is clearly "select the first entry", which is what SelectedIndex = 0 does. The second box is comboHyperlinkOnEverySlideField. The first is the box that cb points to just before that branch.

I'm keeping SelectedItem for the non-null branch, because there the stored tag value is the item itself. One edge case is an empty combo box: SelectedIndex = 0 throws on an empty list. I still need to check that both boxes are filled before this code runs. A test should load settings with both tags null and check that each box has index 0 selected. It should also check that a non-null tag still selects the matching item.